Game Center never receives scores or achievements. Reporting a high score or achievement progress only writes a log line, so leaderboards and achievements never update for players. Both should actually go to the platform. New callers, like the prize machine unlocking its achievement, should be able to report an achievement as fully complete without passing a value.

Right now the high-score path in BGameCenterManager only logs "High Score reported" (when HideSDKLogs is off), and ReportProgress does nothing but log the achievement id and progress. Its own summary says nothing is sent to the platform. That is the whole problem: the calls exist, but they stop at Debug.Log. I'll keep the logging and make each path go on to call the Social API. The score path sends Social.ReportScore with ScoreManager.BestScore to the "highscore" board, handled by ProcessScoreReported. ReportProgress sends Social.ReportProgress, handled by ProcessProgressReported. I also drop the stale summary.

Most achievement reports are one-shot unlocks, so _progress should default to 100. The new prize machine passes 100 explicitly, which still works. Those handler names must exist with matching callback signatures, and I still need to check that. Unauthenticated users are probably handled in those callbacks or in Social itself. A test should confirm that each call reaches Social with the right id and value, and that the default really is 100.